The ground clock's animation and clock sound fire whenever any collider enters its trigger, not just the player. Falling objects or other moving things can set it off early. Only the player walking into the trigger should start the bird animation and play the clock sound.

Right now `OnTriggerEnter` in `ClockInGroundControl` never checks who entered. Any collider logs the message, sets the animator's "birdAppear" bool and broadcasts the clock sound through `EventManager.SoundPlay`. The class summary even says so. That is the whole cause: there is no filter on the `other` collider.

The fix is to wrap the existing body in a tag check against the player tag the class holds. I still need to confirm that field exists and is set correctly in the inspector or scene. The body itself stays as it is. I am using a plain `other.tag` comparison. `CompareTag` would also work, but the simple form is enough here. The class summary needs updating so it says the player starts the animation. A test should confirm two things: a non-player collider entering leaves "birdAppear" false and plays no sound, and the player entering sets the bool and plays the sound.